The ISP admin pages for administrators (add, list, overview, edit, remove) do not work end to end. The form loads and saves admin data, but it has no fields to bind them to, so an ISP admin cannot create another administrator with a username, name, email, role and password, or change one later. These pages need to work so ISP admins can manage each other.

AdminForm is a FormTable whose LoadForm and GetData methods read and write the admin's fields, but nothing declares the rows they bind to. So the Username, FullName, Email, Role, Password and Confirm fields that the add and edit pages post never exist. I'll build the rows in OnInit, after base.OnInit. The username is required but not editable, so the edit form can't rename an account. Email is required and uses EmailRow for validation. Password and its confirmation show only when Mode is Add, because editing an admin doesn't reset the password. The role dropdown appears only when Globals.HasAdminRoles is set. It offers "0" and "1", which I take to be the two levels UserData.Role holds.

The role is stored as a number, but a dropdown works with strings. Instead of converting it by hand in LoadForm and GetData, I'll use a small nested RoleRow. It turns the incoming value into a string for display and turns the chosen value back into an Int32, using 0 when nothing is selected. That keeps the conversion inside the row. A test should add two admins with role 1 and confirm both are listed. It should check the email on the overview, edit the full name, email and role and read the new full name back through the engine. It should also log in with the password set at creation, then remove one admin and confirm only the other remains.